Nothing checks that the camera stays at the configured distance behind the player once the player moves and stops. Nothing checks either that changing `Variables.cameraDistance` during play moves the camera. A regression in the follow logic or the live setting could slip through unnoticed, so both behaviours need test coverage.

The world tests already cover the camera rising near terrain and coming back afterwards. No test pins where the camera settles behind a moving player, or that `Variables.cameraDistance` is read live rather than once at start. I'll write a play-mode test. It drives the player forward with the Vertical axis for a while, releases it, and waits long enough for any smoothing to settle. Then it checks the `MainCamera` position against a fixed point with a 0.01 tolerance. Float smoothing rarely lands exactly, so I avoid strict equality.

The second half raises `cameraDistance` to 8 mid-play, waits again, and expects the camera at the same height and x but further back in z. That confirms the setting takes effect without reloading. Asserting the full position, not just the z difference, also catches an unwanted change in height or sideways drift.